The title-screen ad test pokes a private static field on the ad SDK by reflection to fake a fresh install. It also returns to the title by loading the scene directly. The test should use only the SDK's public surface and the game's real navigation, so it stays valid when SDK internals change.

Right now AdIsSetUpOnTheFirstVisitAndShownLater uses reflection to set ADGUnitySDK's non-public static "initialized" to false. It then starts the title, expects "ad: set up" in Printed, visits the gallery, and calls Engine.LoadScene(SceneList.TITLE) to come back. Tying the test to a private field name is fragile, and the direct scene load skips the path a player actually takes. I'll drop the reflection and the System.Reflection import. After the first title visit, I'll assert through the public ADGUnitySDK.canCallADG() that the SDK is usable.

For the return trip, I'll click CloseBtn in the gallery and wait about 3 seconds for the transition. Then I'll assert that Engine.Scene equals SceneList.TITLE, so a broken close button fails the test instead of being hidden by a forced load. The second-visit checks stay the same: "ad: shown" appears and "ad: set up" does not.